The Northwind search and lookup builders each use their own names for the same status value, access mode and access-filter option: EntityStatus.OK, DbStatus.Actual, AccessMode.ReadAccess, AccessMode.Select, DeleteGranted and so on. This file's categories search should follow the single shared naming, so every builder reads and behaves the same way and the code still compiles against the unified security and status API.

Right now this categories search builder sets RowLevelSecurityOptions to AccessFilterOptions.DeleteGranted. It filters Table.Status on EntityStatus.OK and then calls SecurityUtil.ApplyAccessFilterToSearchEngine with AccessMode.ReadAccess. The other builders have drifted apart. Some use DbStatus.Actual and AccessMode.Select, the employees lookup uses EntityStatus.Active and AccessMode.SearchList, and options vary between Default, OnSearchLists and DeleteGranted. The aim is one vocabulary everywhere: RecordStatus.Active, AccessMode.Read and AccessFilterOptions.None.

I apply the same edit here that I apply in the sibling builders. The status filter stays in front and still limits results to not-deleted rows. The access filter then adds only the actor's read restrictions. Switching from DeleteGranted to None changes how deleted rows are handled for this actor, so the comment that mentions DeleteGranted has to go. Other builders and any callers that reference the old enum members still need a look.

A test should confirm two things. First, a categories search returns only RecordStatus.Active rows. Second, it applies the actor's read filter, with no extra rows exposed through deleted-row handling.